The field that holds finished scans in the image handler is named m_lstClosed, but it is a dictionary keyed by run ID, not a list. The "lst" prefix misleads anyone reading the close-run and GetImages code about what the field holds and how it is looked up. Rename it so the name matches its type, with no change in behaviour.

The field is declared as a readonly Dictionary<int, Dictionary<int, List<ScanImage>>>. When a run closes, it is removed from m_dicRuns and stored in this field under its run ID. GetImages tries m_dicRuns first and then this field with TryGetValue, and returns an empty list if neither has the run. So it is used exactly like m_dicRuns, but its prefix follows the "lst" convention used here for lists, such as the local lst. Naming it m_dicClosed matches the "dic" prefix on m_dicRuns and dicCCD and makes the pairing of active and closed runs plain.

This is a pure rename. The type, initializer, indexer assignment, and TryGetValue logic all stay the same. Both accesses still happen under lock (m_dicRuns), the indexer still overwrites any earlier entry for the same run ID, and the fallback order still prefers live runs. The field is private, so only this class can refer to it. I still need to search the file for any other use of m_lstClosed, such as a clear or reset method, so the build does not break. No new test is needed beyond a successful compile. An existing test that closes a run and then calls GetImages should still return that run's images per CCD.